The factory that the InfPc XML readers use to build AST nodes is awkward. Its methods are named only after the node (Folder, Timer, XmlText…), and it sits in a separate Tools namespace that every reader has to import. A few factories also take arguments in a different order than the node constructors. We want one consistent create-style naming, a factory reachable from the AST namespace without an extra import, and argument orders that match the constructors, so the readers are less error-prone.

The folder reader builds its node in two places. One is the empty-element path, right after reader.Read(), which yields empty sequences instead of nulls. The other is the full path, after ReadEndElement() consumes the closing FOLDER tag and the child lists are copied to arrays. Both call InfPcEmit.Instance.Folder with arguments in the same order, and every absent attribute becomes Option<InfPcLiteral>.Empty. The factory is being reworked across the project. Its methods get a Create prefix, and it probably now lives where the AST namespace can reach it. So both call sites here switch to CreateFolder, and the Snowflake.SnowConvert.InfPc.Tools import goes away as no longer needed. The arguments and their order for the folder stay exactly as they are.

I could leave forwarding methods under the old names, but that keeps two spellings alive. Callers would drift back to the bare names, so I'd rather rename every reader at once. Other readers need more than a rename. XmlText and SapTableInstanceParam had an order that differed from their constructors, and those call sites and their comments need a careful look.

Tests should read both the self-closing and the full FOLDER form. They should pin down that absent description, shared and owner come back as empty options. They should also check that the reader finishes positioned just after the folder.